The Today page has a calendar card, but the morning briefing never supplies it with any calendar events, so the card stays empty even when appointments are imported. The briefing should also carry today's events, in start order, in the "Kalender" area. Events from other days should stay out, and earlier events from today should still appear.

Right now BriefingService.LoadAsync builds its facts and returns only MorningBriefing.Compose(facts, now). Nothing reads CalendarEvents, so no line ever lands in the calendar area. I'll keep Compose as it is and append calendar lines after its output. To find today, I take the local date of `now` as the day start. An event counts if it starts before the next midnight and ends after day start, which also covers all-day events and events that overlap midnight. Each line carries the title, "Ganztägig" or a local HH:mm–HH:mm range, and StartUtc as the time. I load the events and filter in memory. That avoids relying on DateTimeOffset comparisons translating well in the query provider, though it reads the whole table, which is acceptable for now.

In the notification tests I add a fixture that seeds three events at noon today: one three hours earlier, one six hours later, and one tomorrow. The test asserts that the calendar area contains exactly the first two, in start order. That pins down that the earlier event is kept, the next day is excluded, and the order is correct.